Edits made to the mesh conversion settings of an operation that was copied or loaded from XML do not mark the operation dirty. Only freshly constructed operations behave correctly. Users can change mesh settings on such an operation and lose the change because nothing prompts a save. Separately, FillContourOffset is not written out when the operation is serialized, so the value is lost on save/load. Both should round-trip and track changes like the other settings.

The default constructor subscribes to MeshConversionSettings.Dirty.Changed, so nested mesh edits propagate up. The copy constructor and the XML-loading constructor both create a fresh BrepMeshConversionSettings but never hook that event. The existing comments even describe this as the behaviour, so the copies and loaded objects silently ignore mesh edits. The fix is to add the same MeshConversionSettings_DirtyFlag_Changed subscription in both constructors, after MeshConversionSettings is assigned, and to rewrite the comments so they say the nested flag is passed up. I keep the subscription before Dirty = new Flag(this), matching the existing order, and it still needs a check that the handler tolerates firing before Dirty exists. The nested object is freshly built, so there is no risk of double subscription. In the load path, the assigned object is either deserialized or defaulted, and both branches reach the subscription.

In the serialize method, FillContourOffset is missing from the attribute list, so I write it alongside ContourOffset. The load side probably reads it already, but that still needs a look so the round trip actually works. Tests should cover three things. Changing a mesh setting on a copied operation marks it dirty. The same holds for an operation loaded from XML. Serializing and reloading preserves FillContourOffset.